When a relative path is assigned to the file list control's Path, it stores the raw text. The comparison then never matches, so reassigning the same folder repopulates the list. The folder meant is also lost if the working directory changes. Path should hold the resolved folder.

Today the Path setter resolves the new value with System.IO.Path.GetFullPath and compares that to this.path, but it stores the raw value. For a relative value the stored text never equals its full form. So assigning the same relative path again always passes the inequality check and calls PopulateFileListView again. Worse, the stored text is only meaningful against whatever the current directory is later. The comparison and the storage disagree, and that mismatch is the bug.

I could compare the raw values instead. But then "foo" and its absolute equivalent would count as different folders, and a relative path would still drift with the working directory. Storing the full path fixes both problems, so the getter will now return the resolved path rather than the assigned text. Callers relying on the getter echoing their input probably need a look. I also need to update the comments. A test should assign a relative path twice and check that the list is populated only once. It should also check that Path returns the absolute form.